The baseline-correction helper in the algorithms class has a confusing name, NewBaselineCorrectionInt2, and its parameters are named origin_signal_1 and lenght, which is misspelled. This makes the code hard to read and to find. The helper should have a clear name and correctly spelled parameters. Its behaviour must stay exactly the same for existing callers.

Today the helper takes a signal and a length. It copies the first length samples into two working arrays, signal_base and signal_right, and runs an iterative smoothing of up to 20 passes with a window w of 7 to estimate a baseline. It then returns the original signal minus that baseline, clamped at zero. The logic is sound. The name is the problem: "New…Int2" says nothing about what the helper does, and "lenght" is a typo. I am renaming the method to BaselineCorrection and the parameters to origin_signal and length, and I am leaving the algorithm body alone. A broader restructure would risk changing the numeric results, and this is a readability pass only.

Because the method is public static, every call site has to follow the rename. The centroid service that calls it on mean-subtracted smoothed data needs updating, and I will search the rest of the project for other callers. A test should confirm that output stays identical for a fixed input, for example that no output value is negative and that the length matches.